The debug panel can only jump to a node by typing its id. I also want to jump by typing a route name, take the current node's next route with one click, and jump straight to a route or node id from a button. This makes moving through the story while testing much faster.

Right now the panel has a NodeJump input field whose onEndEdit goes to d.OnJumpId, a debug-level dropdown, and the other controls built around them. Nothing lets a tester move by route name or follow the next route. So I'll add these controls next to NodeJump and wire them to handlers on d: a Next button, a Jump button, a NodeJumpName input field whose onEndEdit feeds d.OnJump, and two buttons named "tutorial" and "9". I'll build them with the existing Button and Ui helpers instead of hand-rolled objects, so they match the panel and a test can find them by name under the panel path.

I still need to check that d really has OnNext, OnJump, OnJumpNext and OnJumpName, and that their signatures fit both a button click and a string onEndEdit. The mapping from the "tutorial" and "9" buttons to their handlers needs a careful look. A test should start at the title and open the panel with F12. Typing "extra" into NodeJumpName should reach ExtraCgScene, clicking Next should return to TitleScene, and clicking "9" should reach MoviePlay.